The generated protocol message classes set each field's wire type in reset() with bare integer codes such as 1, 2, 7, 8, 101 and 108. Readers must remember, or look up in comments scattered across files, that 1 means int32 and 108 means a list of nested messages. A wrong digit compiles without complaint, and the code is hard to review. Every message class should name these field types instead, so the intent is readable at a glance and a typo is caught by the compiler. The wire values and reset behaviour must not change.

Today each reset() walks its m_field_list, sets field_type to a literal number, and then clears the matching value slot and the backing member. In this class, slots 0 through 7 and 11 through 13 get 1 and have int32_value zeroed. Slots 8, 9 and 10 get 108 with a field_type_name of "ProtoItem" or "ProtoVipGift", and their pooled elements are disposed before the list is cleared. Slot 14 gets 101 for the plain-int reward_list. The numbers mean something only because comments in other files spell out the mapping: 1 int32, 2 int64, 7 string, 8 a single nested message, 101 a list of int32, 108 a list of nested messages.

The root problem is that the meaning lives in people's heads and in comments, not in the code. I want named constants on ProtoField itself, since that is the type that owns field_type: FIELD_INT32, FIELD_INT64, FIELD_STRING, FIELD_STRUCT, FIELD_LIST_INT32 and FIELD_LIST_STRUCT. A separate enum is the obvious alternative, but field_type is probably an int that the serializer compares and switches on elsewhere. Changing its type would spread casts through the encoding and decoding paths. Constants with the same integer values keep every existing comparison valid while making the call sites readable. I still need to confirm the declared type of field_type and whether those constants already exist on ProtoField or have to be added there.

This is mechanical, but it touches many generated message files with different styles. Some use a variable named field, some use f, and some use this. So I will go file by file rather than rely on one blind pattern. I have to be careful that only assignments to field_type change. A literal like the zero in int32_value = 0, or an index into m_field_list, must stay as it is. Each constant must also match its value exactly. If 8 became FIELD_LIST_STRUCT, or 101 became FIELD_LIST_STRUCT, the slot would decode as the wrong kind with no compile-time warning.

The comments that explain a number, such as "Type 101 slots hold plain ints" here and the "Type code 1 marks an int32 slot" notes elsewhere, now sit next to named constants. Their claims still hold, but they may read as redundant, so I should consider trimming or rewording them. The disposal loops and the clear-then-reuse handling of object_value stay exactly as they are. The generator or template that emits these classes probably needs the same update, or regenerating the files will bring the literals back. That still needs a look.

For tests, the important property is that behaviour does not change. A test should assert that each constant equals its historical integer: FIELD_INT32 is 1, FIELD_INT64 is 2, FIELD_STRING is 7, FIELD_STRUCT is 8, FIELD_LIST_INT32 is 101, and FIELD_LIST_STRUCT is 108. A round-trip test on a representative message such as this one would confirm that reset() followed by serialize and deserialize yields the same field types as before. That message should cover the int32 slots, the struct lists and the int32 list.